Reconnecting to Lumax laser hardware after a disconnect does not work reliably. When the driver shuts down, the device objects stay around. Their old state and reference counts carry over into the next session. A later release or frame send can also reach into a driver library that has already been unloaded. Some driver builds do not provide a flush entry point at all, and sending frames through them fails. A full disconnect followed by a reconnect should start completely clean. Releasing devices after shutdown should be harmless, and output should work whether or not flush is available.

Today the device manager's shutdown closes each LumaxDevice but leaves it in `instances`. The comment says this is deliberate, so reference counts survive a reopen. In practice a reopen then reuses stale, closed devices instead of creating fresh ones with fresh handles. I want to clear `instances` after closing them and update the comment to match. `LumaxDriverCache` has the same problem in a worse form. Its shutdown calls Shutdown and `ildaEnum.Unload()` but never closes its `devices`, never clears them, and never drops `ildaEnum`. It also stays registered in the static `instances` map, so the next lookup for that key probably hands back this dead cache.

My plan for the cache's shutdown is in order. First close and clear every DeviceHandle, while the library is still loaded. Then unload, null out `ildaEnum`, call SetConnected(false), and remove this cache from `instances`. I find the key by scanning for the entry whose value is this instance, because the key isn't stored on the object. Removing it means a reconnect builds a new cache and reloads the library. `Release` can now be called by callers that still hold a handle after shutdown. It must return early when `base.IsConnected` is false, so it never decrements a count or touches the unloaded library.

The frame devices call `ildaEnum.Flush.Invoke` without a null check. I'll guard both call sites, in frame sending and in the blank path next to `moglich`, so that a null Flush is skipped rather than throwing. I considered failing the load when Flush is missing, but the other calls work without it. Tests should pin down several things. After shutdown and reopen, the manager and cache yield new device objects. The cache map no longer contains the shut-down instance. Releasing a handle after shutdown leaves its RefCount unchanged. Sending a frame and blanking both succeed when Flush is null.